Clicking "Übernehmen" in the template dialog crashes with an unhandled exception when no template is selected in cbVorlagen, or when one of the three menu combo boxes has no selected value. Instead, the user should get a clear German message that no template is selected. Menu boxes left empty should simply be skipped, the same way the "-1" prompt entry already is.

Right now btnUebernehmen_Click clears placeholderWithValuesDict. It then unboxes cbMenue1, cbMenue2 and cbMenue3 SelectedValue straight to int and compares each against -1. Per the comment, -1 is the prompt entry. When a combo box's SelectedValue is null, the (int) cast throws. That probably happens when the data source is empty or nothing is bound yet. Nothing checks cbVorlagen either, so with no template chosen the handler runs anyway. Whatever follows in the method probably uses that template, and that is likely where things go wrong.

I'll add a guard at the top. If cbVorlagen.SelectedValue is null, show "Es ist keine Vorlage ausgewählt." and return. The return comes before the dictionary is cleared, so earlier state stays untouched. For the menus, I'll put a null check in front of each cast, so a null menu is skipped just like -1. Returning early when a menu is null would be wrong, because each menu is optional. The fill calls and the datumFlag reset stay where they are. A test should click the button with no template selected and expect the message and no exception. A second test should leave one menu null and another set to a real plan, and check that only the real plan's placeholders are filled.